Playing one of my saved levels from Home's saved-levels list should start that level. Today the play path relies on a running level editor, which probably doesn't exist in the Home scene, so Play can fail. Testing my own levels from Home depends on it.

When `play` is set, this selection handler sets `LevelEditor.CurrentLevel` and then calls `PlayLevel` through `SingletonBehaviour<LevelEditor>.Instance`. `LevelElement`'s play handler makes the same instance call. On Home there is probably no `LevelEditor` behaviour alive, so the instance lookup is the weak link. `CurrentLevel` is already reached statically, so I'll make `PlayLevel` static on `LevelEditor` too and call `LevelEditor.PlayLevel(levelData)` here and in `LevelElement`. I still need to check that `PlayLevel`'s body doesn't depend on instance state. Spinning up an editor instance just to play would be heavier and would pull in editor scene state.

The comment above the saved-row actions says no level starts here, which misleads. The selection actions still never pass play, but a saved row's own Play button starts the level after the first action runs, so I'll say that. Tests should pin that a saved row's Play starts its level in Main_Scene from Home, and that Edit and Delete don't start one.